When a document is downloaded with the alternate source option enabled, the extra file saved into the per-document subfolder comes from the document-source download rather than the document copy. The alternate output should be the document's copy, so users get the intended second file.

Right now, when includeAlternateSource is true, the code creates a subdirectory under targetPath named after resolvedName. It then calls DownloadDocumentSourceAsync on the service that Holder192.Invoke(this) returns, passing the document and a path built from folderPath and an embedded string. The result is awaited through ViewerHolder.Apply and StaticHolder13.Invoke, and its success is folded into allSucceeded through IsSuccessful. The bug is only in which service method is called: this branch should fetch the copy, so I'll switch the call to DownloadDocumentCopyAsync and keep the same arguments.

I'm leaving the folder creation, the target file name from EmbeddedStringReader, and the result handling as they are. That assumes DownloadDocumentCopyAsync has the same signature and also returns DownloadResults, which I still need to check on the service. I should also check whether the main download elsewhere in this method already fetches the source, so the two outputs are not duplicated. A test should confirm that the copy endpoint is called, with the subfolder path, and that a failed copy download makes allSucceeded false.